When the ball picks up the coin picker item, the picker's trigger should collect coins near the ball that the ball itself never touches. Right now the test harness's layer collision setup does not give the player items the ignores they need. Their trigger messages also reach the ball, so contacts with death zones or glass can set off ball behaviour they shouldn't. The collision matrix should make the coin picker work reliably in tests, the same way it does in the game.

Host mirrors the layer numbers from src/Layers.cs and sets up the parts of the project's collision matrix the game needs. For PlayerItems it ignores only BottomBars, ScreenWalls and TopWall, besides RePooler. Layer 23 (DeathZone) has no constant yet. The ball's coin picker and force field sit on PlayerItems, and their trigger messages probably reach the ball as well. So a picker that is on and overlaps a death zone or glass could pass that contact on to the ball as if the ball touched it. That could kill the ball or break glass from far away.

I'll add DeathZone = 23 next to the other layers. PlayerItems should also ignore DeathZone and Glass, and a comment will say why. This is better than filtering inside the item scripts, because the project matrix already does it this way. The RePooler ignore list stays as it is. A test should place the coin picker item, wait, then put a coin about 1.3 units to the side of the ball. The coin should go inactive and the CoinsText count should go up by one. The layer values still need checking against Layers.cs.